The Lua binding wrapper for MotionBlurEffects is hard to read because its locals carry generic names. The equality operator uses `@object` and `object1`, and every property setter stores the incoming Lua value in a variable called `num` or `flag`, whatever the property is. Anyone reading or debugging these bindings has to trace each line back to learn what the value stands for. The locals should be renamed to say what they hold, in step with similar cleanups in the other wrap classes. Behaviour must not change: the same arguments are read, assigned and returned.

Right now the MotionBlurEffects wrapper reads arguments from the Lua stack into locals with placeholder names. The equality operator converts stack slots 1 and 2 to UnityEngine.Object, stores them in `@object` and `object1`, compares them into `flag`, and pushes that boolean. The setters for IterationNumber, Intensity, OffsetX and OffsetY are instance setters. Each takes the target from slot 1, casts it to MotionBlurEffects, reads a float from slot 2 into `num`, and assigns it. The startBlur setter does the same with a boolean held in `flag`. The static setters for ChangeValue through ChangeValue4 read slot 2 into `num` and assign it to the static field or property.

The code works. The trouble is that these names give a reader nothing, and `@object` is awkward to read because it needs a verbatim escape around a keyword. Someone scanning the file cannot tell from the local which property is being written without looking at the next line. This is also the shape of code where a copy-paste mistake, such as assigning to the wrong property, goes unnoticed.

My plan is to name each setter's local after the property it feeds, in camelCase: `iterationNumber`, `intensity`, `offsetX`, `offsetY`, `startBlur`, `changeValue` through `changeValue4`. In the equality operator I'll use `left`, `right` and `result`. I considered one uniform name such as `value` in every setter. Property-matching names make a mismatch between local and target stand out, and that is the point of the exercise. The other wrap classes follow the same direction: `num` from `lua_gettop` becomes `count`. So I'll keep to descriptive names rather than one generic placeholder.

Care is needed because these are pure renames inside separate method bodies, so scope collisions are the only real hazard. None of the new names clash with locals such as `obj` or `motionBlurEffects`, or with the parameter `L`. The instance setter for startBlur assigns to `motionBlurEffects.startBlur`, and the member access keeps that unambiguous from the local `startBlur`. The static setters assign through the type name `MotionBlurEffects`, so a lowercase local cannot be confused with the class. The casts, the `luaL_checknumber` and `luaL_checkboolean` calls, the stack indices, the return values and the catch blocks all stay as they are.

Nothing outside this file has to change for it to compile, because locals are invisible to callers and to Lua. Getters and other methods in the file may still use the old generic names, and they probably deserve a later look for consistency. I'll keep this pass to the hunks I'm touching rather than guess at code I haven't reread. The sibling wrappers getting the `count` rename are handled alongside.

Any test should confirm that behaviour is identical. Setting each float property from Lua should round-trip its value. Setting startBlur to true and false should be reflected on the component. The static ChangeValue fields should update. The equality operator should return true for the same object and false for different ones, including the case where one side is a destroyed Unity object and Unity's overloaded `==` applies. A compile of the whole project is the main guard.